The catalog picker test covers choosing 总帐分类 but never exercises its 筛选 dialog. A filter with two conditions joined by 或者 must keep the list to the asked catalog and drop unrelated entries. Today that path is untested, so a regression would go unnoticed.

Today the picker test in PickerTests hides p1, then chooses 总帐分类 twice (c1 and c2) and cancels. The 筛选 button on the top toolbar, which opens xuUtility/filter.htm in frame_dialog, is never driven. I want the test to build a two-condition filter before the Cancel. The first condition is 总帐分类 = c1, typed into txtFilterValue. After btnAdd, the second condition joins with 或者: 说明 包含 "测试科目". btnOK should return, and Jobs.Returned checks that.

After that, I resubmit the top frame's form and then the main list form, because that appears to be how the dialog's result reaches the grid. I assert that c2 shows up and p1 stays hidden. Presumably c2 matches through the 说明 condition, and that is worth confirming against the seeded data. I reuse the Toolbar, Select and Returned helpers instead of hand-posting fields, so this matches the new filter tests elsewhere.